The shared account helper class, which the client and server both use to change an account, is full of comments that only repeat what the method name or body already says. Examples are "Pays for the armour and gives its free deck" on UnlockArmor and "cards that evolve into one greater card" on CARDS_PER_UPGRADE. This noise hides the few notes that carry real information, and it can go stale quietly when the code changes. I want the class, and the matching helpers in GameUtils, to keep only comments that explain something a reader could not get from the signature or the code itself. Behaviour must not change.

Today AccountUtils has a comment on nearly every member, and most of them restate the code. The CraftLevel enum is described as "the row of CraftChancesDB used for a craft". CreateCard has a line about rolling a rarity and picking a card. The rarity fallback loop gets a note that only restates its own "for r = rarity down to 0" condition. RemoveAccountCards, CanDisassembleCard, ApplyUpgrades, UnlockUpgradeSlot, LevelUpMate, UnlockArmor, RetireMates and ShouldNotifyAboutVeteran all open with a sentence that paraphrases the method name or the first few statements. GameUtils follows the same pattern: "0 .. max-1" on Random, a summary above CurrentServerTime, and a note on GetMinimalCardRarity.

The cost is that the useful notes are buried. The notCommon explanation on CreateCard is worth keeping, because "the last card of an all-common booster" cannot be read off a bool parameter. The same goes for the description of what UpgradeCard2 returns: per armour, the card with a negative count and the greater card with the added count, or an empty list when the deck did not change. The -1 and restart rule of GetCurrentDailyReward also belongs here. Those three stay. The rest goes, because a paraphrase that nobody checks against the code is the kind of comment that goes stale and misleads.

Where a long comment mixes a summary with a real contract, I keep only the contract and reword it tighter. On UpgradeCard2 the sentences about evolving count × CARDS_PER_UPGRADE copies, and about decks getting the greater card in their place, describe the body. The return shape is what callers need, so that sentence survives, merged into two lines. On GetCurrentDailyReward, the two sentences collapse into one: -1 when today's reward was taken, and both a missed day and the day after the last start the run again. On CanAttack in GameUtils, the only part the signature cannot express is that targetCell is an output, so only that line remains.

One option would be to turn everything into XML doc comments, which would look more formal. But that keeps the same restating text and adds markup. It would also suggest a documentation standard the rest of the codebase probably does not follow, which I would need to check. Rewriting the kept comments in place is the smaller and more honest step. I leave `#region` markers and the class-level remark about client and server sharing these changes, since they organise the file and explain why it exists.

Some edge cases still deserve care. In Random and RandomRange, the upper bound is exclusive. That is what the "0 .. max-1" note said, and it now rests on the well-known behaviour of System.Random. Anyone unsure can read the call inside the lock. GameUtils also loses its class header, "Helpers shared by the client and the game rules". That is acceptable because the class name and its regions carry the same meaning. No identifier, signature, constant value or statement changes, so callers elsewhere need no edits. Some other files are getting the same treatment and should follow the same rule, so the codebase stays consistent.

Since only comments change, a test has nothing new to pin down in behaviour. What matters is that the project still compiles on client and server, and that the existing suites for crafting, card upgrade, daily reward and attack checks pass unchanged. When I review, I will confirm that each kept comment still matches its code. In particular, UpgradeCard2 must return an empty list for unchanged decks, and GetCurrentDailyReward must return -1 after today's claim. Those, with the notes on notCommon and targetCell, are now the only written contracts left.